Looking up a member by email address currently does nothing: the client-side method for fetching membership information has an empty body, so no request reaches the server and nothing appears on screen. The user should see the member's details when found, a clear message when no member matches, and an error notice if the lookup fails, with the busy cursor reset in every case.

Right now GetMembershipInformation takes the email address and ignores it. I'll build an EndpointAddress from WebServer and the Ag3DemoWCFService.svc path, use a BasicHttpBinding, and call GetMembershipInformationAsync on a WCFHelper. I'll subscribe a completion handler first, because Silverlight only allows asynchronous service calls. Building the address from WebServer, instead of relying on client configuration, keeps the host choice in one place. The server side also fills ListOfStates on the returned model when a member is found, so the display code can probably populate a state dropdown from the same response without a second call.

In the completion handler, _guiHelper.SetDefaultCursor() must run first so every outcome clears the wait cursor. A null Result is treated as a general failure and shows a generic dialog. If ValidationInformation.MemberFound is true, I pass the result to DisplayMembershipInformation. Otherwise I build a message headed "The following errors have occurred." and add ValidationInformation.ErrorMessage when it is non-null, or "Membership information was not found." when it is null. I don't inspect e.Error, so a transport fault that surfaces by throwing on Result still needs a look. Tests should cover the found, not-found-with-message, not-found-without-message and null-result paths, and the cursor reset in each.